Several packet classes build or parse the same two-part framing: two length prefixes, then a header blob, then a protobuf body. The header is named opaquely (`A1`, `A1F1`, `A1Len`, `A1Bytes`), and the body names vary in case. The framing should read clearly and consistently across packets. This is a rename only, with no change in behaviour.

In this response parser, `Data` is read as a `uint` length for the first segment, then a `uint` length for the body. It then reads both segments and deserializes `UrlListResponse` from the body bytes. The first segment is named `A1`/`A1Len`, which says nothing about its role. `BodyLen`/`Body` use PascalCase for locals, which is easy to confuse with the `dataRespond.Body` property a line below. The same layout appears in the 0x388 response parser and in outgoing packets that write `A1F1` or `A1Bytes`. So I'm naming the first segment `head` and using camelCase `headLen`, `bodyLen`, `body` everywhere.

I'm keeping the existing read of the head bytes even though they're unused here. That read is probably what moves the buffer position past the head to reach the body, so dropping it would break parsing. The read order and the protobuf type stay the same. No test should notice a difference: existing round-trip or parse tests should pass unchanged. All I need to check is that no reference still uses the old names.